The document-loading hook that every editor overrides is called `Open1`. The name says nothing about what the method does, and it reads like a numbered variant of `Open`. Editor authors should see from the name that this hook reads the document at a URL.

Right now the base editor's public `Open` sets `CurrentUrl`, creates a fresh `OperationManager`, calls the protected virtual `Open1` and then `OnOpened`, and finally resets `Modified`. Every editor kit overrides `Open1`: the code, align, image, log, termbase and project editors, the browser, the container editor and two editors in the Lingo editor kit. In this file the XML/XLIFF editor overrides it too and calls `base.Open1` three times: for the skeleton property file, for the original file with an added "xml" extension, and for a plain XML file. The name hides the contract. I'm renaming the hook to `OpenDocument`, which states its job, and leaving `Open` as the public entry point so its sequencing stays the same.

A pure rename keeps behaviour identical. The risk is a missed call site. An override left with the old name would not compile, because there is no longer a virtual `Open1` to override. Any stray `base.Open1` call would fail the same way. So every kit and the doc comment on `Open` have to change together. A build across all kits is the check. It is probably worth grepping for `Open1` in tests or reflection-based code as well.